The horizontal and vertical resolution settings (dpi) in the settings grid clamp low values against an unrelated threshold, the lock sleep time, rather than a real minimum resolution. Entering a small dpi gives a value that has nothing to do with scanning resolution. These settings should enforce a sensible minimum of 100 dpi, so users cannot set a resolution that is too low for usable output.

The HorzResolution and VertResolution property setters replace any value below LOCK_SLEEP_TIME with LOCK_SLEEP_TIME. That constant is probably a thread or lock wait time, and its value is not the one I want as a dpi floor. The floor for both resolutions depends on whatever a sleep timeout happens to be, and changing the timeout would silently move the minimum resolution. This looks like a copy-paste slip from a neighbouring property that clamps a delay.

I'll add a dedicated constant, MIN_RES = 100, next to DEF_HRES and DEF_VRES, with a comment in the same style. Both setters will clamp against it. I prefer one shared constant over two separate horizontal and vertical minimums because nothing suggests they should differ, and it keeps the two setters symmetric. The defaults of 200 stay above the floor, so DefaultValue behaviour is unchanged. The clamp is strict less-than, so 100 itself is accepted, and zero or negative input becomes 100. I still need to check whether LOCK_SLEEP_TIME has other uses that assume it bounds resolution. A test should set each property to 99, 100, 0 and a large value, and confirm that the two low inputs read back as 100 and the others unchanged.